The gameplay scripts are hard to read. They are full of explicit bool casts on Unity objects, redundant named arguments such as isactive: and value:, needless base.transform qualifiers, and vague locals like num and vector. Examples include the camera-drag delta in GameManager's update loop, DecideAction's slot checks, and GCSlot's raycast distance. The noise hides what the code actually does and slows every review. The scripts should read as ordinary idiomatic C#, with names that say what each value is, while the game behaves exactly as it does now.

GameManager computes the cursor movement into a local called vector. It rotates the camera by a vector whose x is written as 0f - vector.y, which is just a negation written the long way. DecideAction tests the slot and its gamecube through (bool) casts. It calls Select with the named argument isactive: on every call, and the loop that clears slotstack uses an index named num. None of this changes behaviour. It does bury the three-state selection logic under syntax. Unity objects convert to bool implicitly, and that conversion already treats a destroyed object as false. The comment in GCSlot's InsertIfEmpty relies on exactly that. So dropping the casts keeps the same checks, including for destroyed cubes.

I'll rename vector to delta, write the rotation as -delta.y, drop the casts and named arguments, and rename num to i. I'm deliberately not touching the control flow of DecideAction: no merging of the two deselect pairs into a helper, and no reshaping of the switch. Mixing restructuring into a readability pass would make any behavioural slip hard to spot. The 0.5f factor and the swapped axes stay as they are.

The same cleanup probably belongs in the rest of the project, so Select(isactive: …) and SetActive(value: …) read the same everywhere. That means UImanager's SetActive calls, the Select call in the scene test, and GCSlot. In GCSlot, base.transform becomes transform and the (bool) casts go. The raycast's num becomes distance, and InsertIfEmpty's Instantiate and GetComponent can collapse into one line. Other scripts may carry the same patterns and still need a look. Existing tests should pass unchanged. They should pin down selecting, deselecting by clicking the source again, cancelling with a third slot, a rejected PlayTo spawning no cube, and a click on empty space clearing every selection.